Buying goods in a store never checks whether the player can afford the item. As long as the store has stock and the hold has room, a click moves one unit into cargo and takes the price off the balance, even when the balance is smaller than the price. The balance can then go negative, so the player gets cargo they could not pay for. A purchase should only go through when the current balance covers that store's price for the item. Otherwise the click should buy nothing and leave the balance and the cargo unchanged.

Buy in the store window is wrapped in a check that currentCargo is below maxCargo. Inside it switches on the selected good and then on MainDatabase.currentColony: 0 is Santo Domingo and 1 is Port Royal. Each branch already blocks the sale when the store's quantity for that good is zero. When it passes, it decrements the store quantity, increments the matching CargoGoods quantity and reduces the balance by that store's price. After that it refreshes the balance and the labels. The summary comment states plainly that the balance is not compared with the price first, so nothing stops currentBalance going below zero.

I want the fix at the same place as the stock check. Every one of the sixteen branches, eight goods times two colonies, should also require MainDatabase.currentBalance to be at least that store's price for that good, for example SantoDomingoStore.rumPrice or PortRoyalStore.weaponsPrice. The code suggests two other places for it. One is the outer cargo guard, but the price depends on both the good and the colony, so a single early check would need its own lookup of the same price and would duplicate the switch. The other is clamping the balance after subtracting, but then the player would still receive the goods. Putting the check in each branch's condition keeps it next to the price that is actually charged.

The comparison has to be >=, so an exact balance still buys the item and brings the balance down to zero, never below it. A balance of one less than the price, such as 9 against a price of 10, must buy nothing. As with an empty store, the refresh still runs when the hold has room, because only the outer cargo guard decides that. That is harmless, since nothing changed. Both tests only read values, so the order of the two tests does not change the outcome.

I also need to update the comments. The summary should say that a balance below the price buys nothing. The note in the first coconut branch should say that either an empty store or a short balance blocks the purchase, so neither store stock nor the balance goes below zero through this path. Whether the UI should tell the player why nothing happened is a separate question. I am leaving that alone.

For the test, I can extend the existing store test after its earlier assertions: switch the ship to the Fleut, set PortRoyalStore.rumPrice to 10 and currentBalance to 9, then recalculate the current cargo so the hold has room. Calling WindowStore.Buy should leave CargoGoods.rumQuantity at 0 and currentBalance at 9. That pins down the case where the player cannot afford the item. The earlier part of the test, with a balance of 1000, continues to cover a normal purchase.

I should probably check whether any other path deducts money without the same check. That could be the shipyard trade or the church donations. Those belong to other windows, though, and this change stays with the store purchase.